Importing a sheet of sales invoices does not attach the customer named by each row's client code. The lookup only finds suppliers, so sales rows end up without their customer. Sales imports should link each invoice to the customer matching its client code, just as purchases link to their supplier.

Right now, when the invoice kind is Sale or Purchase, the import sets customerSupplierKind to Supplier in both cases. It then passes that kind to GetCustomerSuppliersBy together with the collected customer codes. For a sale, the codes in the sheet belong to customers, so a query filtered to suppliers probably returns nothing for them, and the saved invoice has no CustomerSupplier. The fix is to choose the kind from the invoice: Customer for Sale, Supplier for Purchase. Other kinds keep None. I am leaving the filter in place rather than dropping it, so a code shared by a customer and a supplier still resolves to the right party.

The test should import one sales-order row whose clientCode is a persisted customer. It should then clear the session, reload the invoice by its property id, and check that CustomerSupplier is that customer. The row is a sales order because the import works out no row totals, and only an order is saved without them.